Several interaction scripts, starting with the candle one, carry clutter: throwaway locals that exist only to be assigned on the next line, and a cast with a comment justifying it around the label font size. I want these tidied so the scripts read plainly, with gameplay and label behaviour unchanged.

When loading completes, the candle builds a Color with TextColor's RGB and zero alpha, stores it in a local, and then assigns it to myText.color. The local adds nothing: Color is a struct, so writing the constructor straight into the assignment behaves the same. Start also sets myText.fontSize from TextSize through an explicit int cast, with a comment explaining that font sizes are whole numbers. I am dropping the cast, but that only compiles if TextSize is already an integer. I still need to check where TextSize is declared, probably on Actionnable, and confirm its type. If it is a float, its type has to change there, and any serialized fractional values should be looked at.

I prefer inlining to caching a colour field because the alpha differs by call site. The same pattern appears in MusicGame, ActionnableHBCard, Key, CentralCandle, LIController and NoseTrick, where NoseTrick's raycast bool also folds into its if, so I am cleaning them together. A test should pin down two things: the label alpha is zero right after the item is taken, and fontSize equals TextSize at start.